In the tween editor, typing a partial number such as "-" or "2." into the start value field should leave that text in the field so the user can keep typing. The X rotation setter should also keep turning the object smoothly from 0 all the way to 180 degrees instead of misbehaving past ninety. Both need regression tests so they stay fixed.

Two behaviours need pinning down. In the editor, a field that is probably parsed back to a float on each frame would turn "-" or "2." into something else, such as 0 or 2, and wipe out what the user is typing. I'll drive the editor through PlayerSession.runWith with "--tween-editor", enter "startValue: -", let a couple of frames pass, dump the labels, then do the same with "2.". Splitting the output at the last "> guilabels" lets me check that the first dump shows "TextField: -" and the second shows "TextField: 2." on their own lines. The line-end pattern has to accept an optional carriage return.

For rotation, a setter that reads eulerAngles back and rewrites x probably breaks past 90 degrees, because Unity then reports x as decreasing with y and z at 180. The test steps SetterRotationX.setterImpl from 0 to 180 in steps of 10 on a fresh GameObject's transform. Each step compares localRotation with Quaternion.Euler(angle, 0, 0) using the absolute dot product, so q and -q both count as a match. The failure message carries the angle.